The controllers build `RsaResponse` error objects with named arguments, but they don't agree on the names. This controller uses `error`, `description` and `context`. Others use `code`/`error_message`/`stack_trace` or `code`/`message`/`stack`. The constructor now has one fixed parameter set (`tp`, `err`, `msg`, `stack`), so this controller no longer compiles. Every catch block here should construct `RsaResponse` against that signature. The error code, message and stack trace sent to clients on failures must stay exactly as they are today.

This controller has four actions, each wrapped in the same try/catch ladder. An `RsaException` is turned into an `RsaResponse` of type `RSA_EXCEPTION` built from `GetError()`, `Message` and `GetStackTrace()`. An `OdbcException` gives `ODBC_EXCEPTION`, using the `NativeError` of the first entry in `Errors` when there is at least one and 0 otherwise, plus `Message` and `StackTrace`. Any other `Exception` except `HttpResponseException` gives `GENERIC_EXCEPTION` with code 0. Each response is then thrown through `CreateHttpResponseException` with `InternalServerError`. In every case the code, message and stack are passed as named arguments `error:`, `description:` and `context:`.

The root cause is outside this file. `RsaResponse`'s constructor has standardized parameter names: `tp` for the type, `err` for the code, `msg` for the message and `stack` for the trace. Named arguments in C# bind by parameter name, so `error:`, `description:` and `context:` no longer match anything and the build fails. The other controllers are getting the same treatment. One went from `type`/`code`/`error_message`/`stack_trace` to `tp`/`err`/`msg`/`stack`, another from `code`/`message` to `err`/`msg`. This file has to line up with them.

I see two other ways to do this and don't like either. I could drop the names and pass everything positionally. That compiles, but it hides which string is the message and which is the stack trace, and both are strings, so a future reorder of the constructor would silently swap them. I also can't keep the old names by adding an overload, because C# does not allow overloads that differ only in parameter names. So I keep named arguments and just rename them to `err`, `msg` and `stack`. Each call keeps its self-describing form and binds to the single constructor.

The first argument, the `ExceptionsType` value, is passed positionally in every call here. The rename of that parameter to `tp` doesn't touch these calls, and I'll leave it positional. A named argument that follows a positional one is fine as long as each name maps to a real parameter. The order of the named arguments doesn't matter, but I'll keep code, message, stack for readability. The `NativeError` fallback and the `HttpStatusCode.InternalServerError` status stay exactly as they are. The `HttpResponseException` catch blocks don't build an `RsaResponse` in the parts I'm changing, so I leave them alone. I need to update all twelve construction sites, three per action across four actions. Missing even one would still break the build.

Beyond this file, I should search the whole project for any remaining `new RsaResponse(` calls that use the old names. Since several controllers each used their own vocabulary, there may be more that haven't been touched yet. The same pass is also renaming named parameters on `StringExtensions.SqlQuote` and `DbUtils.QueryAdapt` in another controller. This file probably doesn't call those with named arguments in the hunks I'm editing, but a full build will show whether anything else still uses stale names.

Testing is mostly a successful compile, plus a check that the serialized error body hasn't changed. A good test forces each branch: an `RsaException`, an `OdbcException` with and without entries in `Errors`, and a generic exception. It should then assert that the response is a 500 and that the `RsaResponse` carries the expected type, the right code (the native error, or 0), the exception message and the stack trace, each in its proper field. That catches an accidental swap of `msg` and `stack`.